The notice panel gets yearly and one-off dates wrong. An anniversary whose day and month have already passed this year drops out of the upcoming notices when it should count toward the same day next year. Tasks and payments are treated as if they repeat every year, so a task or cost from last year comes back as a notice this year. Anniversaries should always point to their next occurrence. Tasks and costs should be judged by their real date. Without this, users miss the next anniversary and get reminders for things that are already finished.

The same year-shifting helper serves three places. `GetCompleteTask` passes a task's start or stop date through `GetGoodAcceptDate` before `GetTimeSub`. The cost loop does the same with `item.DateCost`. Anniversaries probably get their year from `GetYearForSpecialDate`, which moves any earlier year forward to the current one and leaves the current year as it is. That causes two faults. First, a task or payment dated last year becomes "this year" and can fall inside the notice window again. Second, an anniversary whose day has already passed this year stays in this year. It then sits in the past and never shows as upcoming.

For tasks and costs, yearly recurrence is simply the wrong rule. I will drop the shift and give `GetTimeSub` the real date. For anniversaries I keep the shift but make it aim at the next occurrence. After working out the year as before, I check whether it equals the current year and whether the date moved into that year is strictly before `DateTime.Today`. If both hold, I return the next year. Because the check is strictly less-than on `.Date`, an anniversary falling today stays in this year. Moving the date with `AddYears` clamps 29 February to 28 February in a non-leap year, and the day clamping in `GetGoodAcceptDate` should handle that case too. I will update the doc comments on both helpers to describe the next-occurrence behaviour. I still need to check what else calls these helpers, for example name days, to be sure rolling to next year is right for every caller.

The test should pin down three things. First, with the date notice window set to 366 days, an anniversary that fell yesterday, five years ago, still appears as an upcoming anniversary. Second, a task dated two days from today but last year does not appear. Third, a cost with that same last-year date does not appear either.